In the cheat menu's tweaking pane, a tweakable that depends on a flag should stay hidden until that flag is on. Right now the dependency never matches. A DependsOnFlag names the flag by its full dotted path, for example "Packages Test.Loud", but each option only knows the last segment of its own name. Make DependsOnFlag work with full names.

Right now, when the tweaking pane builds a MenuOption through reflection, it passes only the text after the last dot in the tweakable's name. For "Audio.Music.Volume" the option's Path becomes just "Volume", and the prefix only decides which submenu the option sits in. Dependency lookup compares a DependsOnFlag against option paths. A flag written with its full name, such as "Packages Test.Loud", can never equal a bare "Loud". Truncating also means options with the same last segment under different prefixes end up with the same Path.

The fix is to pass the full name to the constructor and keep lastDotIndex only for choosing the submenu. The other route would be to cut DependsOnFlag down to its last segment, but that keeps the ambiguity between same-named leaves, so I'm not doing that. Whatever draws the option label, or matches clicks against it, probably still needs a look, because it will now get the full path. A test should check that a float with DependsOnFlag pointing at a boolean stays hidden, and keeps its value, while the flag is off. Once the flag is on, it should show and be clamped. Clicks should target options by their full dotted name.